The VIP data table record only understands the first few columns of each row, the ones ending with the scene boss transfer count. The VIP table itself now carries many more columns per level: the VIP experience needed, a description, and per-level perks such as repair, depot, enhance ratio, farm refresh count, plot dungeon resets, sail scans, area-limit transfers, tower count and two muse rewards. Game code cannot read any of these, either through properties or by field name. Please make every new column loadable and queryable, in table order, so features can rely on per-VIP-level values.

VIPRecord's Init walks the tab-split row with a running index. Each column is converted with Table_Tamplet.Convert_Int, ending with SceneBossTrans. Any columns after that are silently ignored. The static mField dictionary maps column names to getters, so GetField resolves only the names already listed. Asking for anything newer throws a key lookup failure. The record simply lags behind the table's schema.

The fix follows the pattern every record class here uses, including the new BookGroupRecord, IconRecord, GuidanceRecord, NpcBaseRecord and LimitGiftRecord. Each column gets an auto-property with a private setter, a conversion line in Init at the matching position, and an entry in mField. I'll add NeedVipExp, Desc, Repair, Depot, EnhanceRatio, FarmAddRefleshCount, PlotFubenResetCount, SailScanCount, AreaLimitTrans, ClampTowerCount, Muse2Reward and Muse4Reward. All are ints except Desc, a string read with Convert_String. I keep the existing spellings as the column names have them, including "Reflesh", because GetField is keyed by string and callers will use the table's header names. I could use a generic reflection-based loader instead, but that would break the generated-style uniformity and cost per-access speed, so I stay with explicit properties.

Ordering is the main risk. Init is positional, so the new conversions must come right after SceneBossTrans, in exactly the column order of the data file. A single swap would exchange two values without any error, since most of them are ints. I need to check the actual VIP table header against my sequence. Rows with fewer fields than expected will now hit an index-out-of-range inside the try block. That gets logged through the existing catch with the table name, the row id and the column index, then rethrown. So any old or truncated VIP data file will fail loudly, which I prefer to silent defaults. Non-numeric content in an int column fails the same way.

Beyond this class, the VIP data file shipped with the build has to contain these columns. The other new record types probably need registering wherever tables are loaded, and that still needs a look. Any consumers that hard-code VIP perks could later switch to these fields, but that is outside this change.

A test should load a sample VIP row with distinct values in every column. It should assert that each new property returns its own column's value, proving the order is right. It should also assert that GetField returns the same value for each new name, with Desc coming back as a string. A second case should feed a row that stops after SceneBossTrans and confirm that Init throws rather than quietly leaving zeros.